Fetching the toolkit's output from memory through the OutputByteStream property or BinaryImage() is fragile. The native buffer pointer passes through a cast instead of being carried as a true pointer, so it can be corrupted when the pointer is wider than 32 bits, as in 64-bit processes. The out value from the native call is also named "address" although it is the buffer length. Both calls should reliably return the full output in any process bitness.

Both the OutputByteStream getter and BinaryImage() call ToolkitWrapper.APTK_GetOutputFileMemory, cast its result to IntPtr, and compare it against (IntPtr) 0. The explicit cast suggests the wrapper's declared return type is probably not IntPtr, likely an int. That would truncate the native pointer on 64-bit and hand a bad address to Marshal.PtrToStringAnsi, Marshal.Copy and APTK_FreeMemory. The out parameter is used as the byte count for those calls, so calling it "address" misleads anyone reading the code. I'll rename it to length in both places. I'll drop the cast and assign the result straight to an IntPtr, checking against IntPtr.Zero. Keeping the cast and widening it to a long would only hide the mismatch. The real fix is the interop signature.

So the APTK_GetOutputFileMemory declaration in ToolkitWrapper has to change to return IntPtr, or these assignments won't compile. I also need to check the APTK_FreeMemory declaration and any other callers for the same int-as-pointer pattern. The null path still returns an empty string or empty byte array. A test should run in a 64-bit process and confirm that both members return the complete output, matching length bytes, and that freeing the buffer does not fault.